This form leaks GDI handles. Each time a list item is owner-drawn, a new SolidBrush is created and never released, and the form's border pen is never freed when the form is disposed. Over a long session this can exhaust the GDI handle quota. Release these objects promptly.

The owner-draw handler draws each item's text with a SolidBrush built inline from e.ForeColor and passed straight to DrawString. Nothing releases it, so every repaint of every row leaves a brush for the finalizer. The row count and the repaint rate govern how fast handles pile up. The fix is a using block around the brush that covers only the DrawString call, because the colour comes from e.ForeColor and can change with selection. That rules out caching one brush as a field, the way the border pen DRAWOBJ_PEN_BORDER is cached. The same cleanup is going in across the application: other controls' GDI objects, dialogs disposed after ShowDialog, dead TCP clients.

DRAWOBJ_PEN_BORDER is a field pen that lives as long as the form, so it belongs in Dispose(bool). I dispose it under its own disposing check, separate from the components guard. Otherwise it would leak whenever components is null. A test should open and close the form, and repaint the list many times, while checking that the process's GDI object count stays flat.